Saving annotated deck snapshots to the gallery has two visible flaws. The saved annotation images probably end up with a doubled ".jpg" extension. When saving fails, the error alert shows its title and message the wrong way round. Files should get clean names, and the alert should read correctly.

Right now each annotation's name is built as the snapshot name plus "-Annotation-", the snapshotIndex and ".jpg", and that string goes to SaveToPhotoAlbum. That helper probably appends the file extension itself, so the gallery gets names ending in ".jpg.jpg". I still need to check SaveToPhotoAlbum to confirm. The fix is to stop putting the extension into annotationNumber and let the helper own the format. Keeping the suffix in the caller and stripping it inside the helper would spread the naming rule across two places.

On the error path, HideLoading runs and then ShowExceptionAlertAsync gets "Decks-SaveToGallery-ErrorMessage" first and "Error" second. The parameter order is probably title, message, button, so the localization key currently lands in the title. Swapping the first two arguments fixes the display, but I should check the signature and any other callers that have the same order. A test should pin down the exact name passed to SaveToPhotoAlbum (no extension) and the argument order of the error alert.